Three lighting-effect bugs on the IT8295 controller need fixing. Mode 10 can index past the wave timing table when given an out-of-range speed. On the newer "bNew2" hardware, applying per-LED settings goes through the old MCU path instead of the word-based path that newer chips use. The step sequencer skips the last step before wrapping. All three effects should behave correctly.

Three separate defects are worth fixing together. In mode 10 (Mode_Sel = 10), any speed other than -1 is used directly as an index into LEDTiming.WaveTiming, so a bad value either throws or picks the wrong timing. I'll clamp it first with the existing IsValid_Speed helper, the same way I'd expect the other modes to do. I still need to check that IsValid_Speed returns a valid index for WaveTiming specifically. In the apply-bit routine, only bNew1 uses SMB_Word_RW with mask 0x1ff. bNew2 falls through to the MCU_Rw path both when clearing and when writing the bit. The nearby comment already separates the bNew2 division range, so I'm adding a bNew2 branch that clears with a wider mask of 0x3ff. The bit write then goes through SMB_Word_RW for either flag. I should confirm that 0x3ff matches the bNew2 register width.

In the sequencer loop, i_n resets to 0 when it equals m_lstSCD.Count - 1, so the final entry never plays. Comparing against Count wraps only after every index 0..Count-1 has been visited. I need to make sure nothing reads m_lstSCD[i_n] before that check, because i_n == Count would otherwise be out of range. Tests should check that every step plays, including with a single-entry list, that an out-of-range mode-10 speed doesn't throw, and that bNew2 writes hit register 0x17 with the expected values.